The test game scene has a flying character, a floor and a ceiling, but no obstacles. Tests that need a score line or an obstacle pair make their own loose objects near the character, so nothing exercises the real play loop of pairs sliding past with a gap to fly through. The scene should contain the obstacle pairs that the main game scene moves and recycles, each with a top half, a bottom half and a scoring line in the gap. That way a run can be scored by steering through gaps and ended by a hit, as in play.

The setup builds the camera, character, floor and the `GameMainScene` object, and assigns only `chara` to the scene. `GameMainScene` is now getting a public `obstacles` array. Once the run starts it moves each pair left by `App.bgGameSpeed` times `Time.deltaTime` each frame. A pair that passes `viewLeft` jumps right by `spacing` times the number of pairs, gets a random height, and has all its colliders re-enabled. If the setup never fills that array, `MoveObstacles` has nothing to move, or probably hits a null array. So the scene has to create the pairs and hand the same array to the scene and to `Game`, which lets tests reach them through `game.obstacles`.

I'm building three pairs, spaced 320 apart from x 2040, to match the scene's `spacing`. Each pair gets a `TopObstacle` and a `BottomObstacle`, each holding an `obs` box of 100 by 800 placed at ±550. That leaves a gap 300 high, and the halves reach well past the ceiling and floor. In the middle sits a `ScoreGetLine` trigger of 10 by 300. It must be a trigger so that a test can tell it apart from the solid boxes by `isTrigger`. I set the children's positions first and move the pair last, so the children end up relative to the pair. The tests could keep building obstacles themselves, but then the movement and wrap-around logic would never run against them.

Two more small pieces are needed. `CameraUtility.followObj` is left unset today. The camera test now uses the game's own camera rather than one built by hand, so I give it an empty array, because the follow code probably loops over it. I also register a "Prefab/Indicator" prefab, which something in the run probably loads; that still needs checking. The tests should pin down several things: pairs stay still before the first tap, steering through gaps reaches a score of 10, a held character meets a top obs at the ceiling, and pairs come back on the right with their colliders enabled.